Customer order items whose make-up payment is not paid in time are not handled in the orders services. They should be cancelled with a free-text "Other" reason, and a repurchase should be recorded as a failed seller purchase, the same way 024's CancelThePurchasePriceCustomerOrderWorker does.

This services file already imports Mellatec.Api.Domain and PelbeRex.Orders.Core. It also pins CustomerOrderItem to the Mellatec.Data.SqlClient type through an alias, probably because the same name exists in more than one imported namespace. The cancellation logic needs several more names: the SqlClient CustomerOrder, the item status enum, the make-up payment status and type enums, and reasons for both the cancellation and the repurchase. Those names could collide the same way, so I give each one an explicit alias. The enum aliases point at Mellatec.Api.Enums. There, CustomerOrderItemStatus reads as OrderStatus, and MakePaymentStatu, a name that is unclear but is the real type name, reads as MakePaymentOrderStatus.

CancelReason and RefundOrderReasonType do not exist yet, so I add them as enums. Nothing settles their ids, so Other and SellerBuyButFailure are both set to 1. RefundOrderReasonType is a byte, to match RepurchaseOrder.ReasonTypeID. The worker logic itself, which sets CanceledReasonId, fills CanceledReasonField with the reason text and writes the repurchase row, still has to be written against these aliases. A test should pin the stored values: reason id 1 with the text field filled, and repurchase reason type 1.